When a folder run hits a file it cannot convert, the log entry comes out wrong whenever the error message has a colon in it, such as a Windows path in an "Access to the path ... is denied" message. The log then mangles the reason and the file name. Each log line should pair the full error message with the correct source file.

Right now the folder run joins each conversion result and its file name into one string with ":" between them. It then splits that string at the first colon and passes the two halves to LogMessage. That only works if the message itself has no colon, and the doc comment on Convert admits as much by asking that reasons avoid colons. The reasons we write ourselves can keep to that rule, but exception text can't. An access-denied message quoting a Windows path like C:\... gets cut at the drive letter. The tail of the message then lands in the file-name slot.

The fix is not to find a better separator. I'll stop packing the two values into a string at all. Each file maps to a named tuple of Message and File, and those go straight to LogMessage. Then no character in either value can break the pairing, and the colon note in Convert's doc comment can go. The test should use a folder path that contains a colon, and it should force one conversion to fail. Making the output csv path a directory does that. The test then checks that the "Unable to Convert" line carries the whole denied message, path included, next to the right source file.